Text tokens in report rendering misbehave in two ways. When a token's font changes but its text, bounds, alignment and wrap style stay the same, the old wrapped lines are still drawn, so line breaks and layout no longer fit the new font. Also, tokens set to force upper case do not reliably render upper case. Both should render correctly whenever their settings change.

Right now the render path in GUITextToken keeps `_wrapInfo` and reuses it until the wrap style, the rect built from X/Y/Width/Height, `t.CurrentValue`, or the TextToken's Alignment differs from the cached `_prevWrapStyle`, `_wrapRect`, `_wrapString` and `_prevAlignment`. Font is not part of that key. Since `GetWrapInfo` measures text with the graphics object and the token's font, changing only the font leaves stale line breaks in place. The fix is to cache the font beside the other values: a `_prevFont` field starting as null, compared with `t.Font` in the invalidation test, and updated when the wrap is recomputed. I compare by reference, which is probably fine if a font change means a new Font instance. If some code mutates or reuses Font objects, this won't notice, so that needs a check.

The ForceUpperCase branch currently uppercases `Text`, but the wrap comparison and `GetWrapInfo` seem to work from `t.CurrentValue`, so the upper-cased value probably never reaches the wrapped output. I'll uppercase `t.CurrentValue` instead so the cache key and the drawn text agree. A test should change only the font and confirm the wrap is recomputed, render twice with no changes and confirm the cache is reused, and check that ForceUpperCase output is upper case.